The item tour closes the crafting table by calling the panel manager's hide directly, which is not what a player does. It should close the table the way a player would, through its close control, and say so on the console. That way the tour exercises the real close path.

Right now ItemTour sends the crafting transaction, prints it, and then calls UIGamePanelManager.Instance.Hide<UICraftingPanel>(). After that it waits up to 5 seconds for the UICraftingPanel to be gone before moving on to Inventory(). That skips whatever the panel's "Close" control wires up. Judging from the crafting tests, that probably includes handing back items still on the table and restoring the HUD mode. So the tour could pass while the player's path is broken.

I'll print a "Host: close the crafting table" line. Then I'll notify OnClick on panel.transform.Find("Close"), the same way the crafting-book test now does. The existing 5f wait for the panel to disappear stays as it is. The panel manager's Hide now prefers currentPanel when it matches the type, which should keep the close control's hide aimed at the live panel.

One edge case: Find returns null if the child isn't named "Close", so the notify would fail. That needs a check against the crafting panel prefab. The tests should pin down that the panel goes away, and that the HUD returns to Explorable after the close control is used.